The multi-drum round in s_duoren misbehaves in several ways. In a Windows build it always plays a fixed song from Resources instead of the one the user chose. A note whose spawn tick has already passed, such as one earlier than the trip time, is never spawned, and that key's remaining notes stay stuck. The round can miss its end when the clip stops before its time reaches the length. A hit from a drum beyond the twelve visible rows fails instead of scoring. The metronome can also stay silent after being turned on. Each of these should work.

The spawn logic in the tick handler checks only the head of each key list (_list30ALL, _list32ALL, _list34ALL and the rest), and it spawns that head only when mSecond equals _get_yfTM of the note's time exactly. If the computed tick is already behind mSecond, the equality never holds. A note earlier than the trip time gives a tick like that, and so does a second note on the same key and the same tick, because the head is removed only after a match. The lane then freezes for the rest of the song. If I change the comparison to mSecond >= target, a late head spawns on the next tick and the queue keeps moving. Each key still spawns at most one note per tick, since only the head is taken, so a second note on the same tick arrives one tick later. I prefer that to draining every overdue note in a loop, which could spawn a burst in a single tick. The single-drum and programme scenes probably share this bug, so they should get the same fix.

The end check rounds audioMp3.time and clip.length to two decimals and compares them with >=. When a clip finishes, Unity stops it and resets time to 0, so if no frame happens to sample time at the length, the round never ends. Adding !audioMp3.isPlaying as an alternative condition catches that. The risk is a tick before playback begins. That path is guarded by isStart, though, and isStart is set only after Play() has begun, so this should be fine. An external pause would also count as the end, so pause handling probably needs a look.

Loading the song is currently split by platform. WindowsEditor loads _mp3Path through pTool.tool_www, while WindowsPlayer loads the fixed Resources clip "_Music/0_1_4", and any other platform does nothing. The chosen song should play everywhere, so I'll drop the branch and always use the asynchronous tool_www path. It already sets the clip, volume and slider.maxValue, calls Play, and sets isStart only if playback began.

The scoring path finds the drum's row in _connObjList by durmID and then dereferences it to read durmOrder. Only twelve rows exist, so a thirteenth drum gets null and throws. For that case I'll call _addScore(_stuid) and return early. The drum still scores; it just gets no star, since it has no row to show one. I need to confirm that _addScore updates durmScore in p_GlobalVariable._listSelectConnDurm without needing a row.

When the metronome toggles on and the button sprite switches to Metronome_n, audioPaizi.volume can be left at a lowered value, probably 0, by whatever silenced it. Setting it back to 1 there makes the tick audible again. I should check where the volume gets lowered, so the two places stay symmetric.

The tests should cover four things. A note at 900 ms, earlier than the trip time, must appear as a pref_yinfu with key "34" soon after the round starts, while the later notes still reach the hit zone. With thirteen selected drums, a _track call for "d13" on key 30 must raise that drum's durmScore to 10. The round should also end once the clip stops, and the Windows player should load the chosen file rather than the fixed resource.